When the dashboard syncs with a device that belongs to a different database, the behaviour needs pinning down. The user should be told that the database and the device do not match. If they agree, the device is erased and given this database's identity, and the connection is recorded.

The test class already drives the app through `Run` against an `AttachedDevice` stub and checks device state and database rows afterwards. No scenario yet covers a device whose guid belongs to another database. The wanted flow is: press Btn_Synch, see the "The database and the device do not match." message box under "Dashboard Database", answer Yes, then cancel and close. After that the device's result store should be empty, and its testpoint store should hold 3 entries. Its guid should be this database's guid cut to its first 31 characters, which probably reflects a length limit on the device. Exactly one DeviceConnection row with RecordType 4 should exist.

I keep this to one end-to-end test rather than unit tests of the pieces. The harness already gives me the message-box transcript and the device state. That lets me pin the prompt text, the erase, the reassignment and the logging together. The stub device gets one stored result, so that the erase can be seen.